In the park, using the ball or the hopscotch from the backpack leaves the player stuck. The toy shows and the player's movement is blocked, but nothing ever hides the toy or releases the block. Playing with a toy should last a short while, the toy should then be put away, and the player should be able to walk again, the same way it works after the fireworks. For the hopscotch, the player should also join in.

The ball handler in GUI_miasto_park sends WlaczPilke with idItema - 18, and the hopscotch handler sends WlaczKlasy to the pony. Both set the block flag on TapControlPC_Mobile to true and never clear it. The toy stays active and the player stays frozen. The farm handler has the same flaw, and I'm fixing it the same way there so the two scenes behave alike.

I'll add a coroutine, started from both handlers, that waits akcje.waitTime + 4 seconds, then hides the toy and clears block. The toy's own appear delay is waitTime on KucykAkcje, so the four seconds count from when the toy shows. I pass the toy's Transform in directly, pilki[idItema - 18] for the ball and klasy for the hopscotch, so one routine covers both. The hopscotch handler also needs to send PlayKlasy to the player. One thing to watch is the player opening the backpack again before the timer ends, because a second coroutine would then run on its own clock. The tests in FarmaTests should check that the ball, the hopscotch and the block are active right after use and cleared afterwards, both on the farm and in Miasto. They also need to reset the static bools on GUI_miasto_park.